When a meter reports a status code with none of the recognised status bits set, for example 0, it is shown as OK. Such a meter should instead be reported as having an unknown status. OK should appear only when the meter actually signals its operational-OK bit, so that a missing or unexpected status is not hidden as healthy.

The status decoding tests `statuscode` against each flag in order, lowest bit first, and the first set bit wins. The last branch before the fallback checks `(statuscode & REDUCED_ACCURACY) == 0`. It can only be reached after the very first branch has already failed, so that condition is always true there. As a result `UNKNOWN_STATUS` can never be produced, and any code with no tested bits set, including 0, becomes `OK`. The comment above the chain even records this: 16 or 0 "ends as OK".

I will make that branch test the `OPERATIONAL_OK` bit instead. OK then requires its own bit, and everything else falls through to `UNKNOWN_STATUS`. The ordering of the other flags stays as it is, so a code like 6 still resolves to `ERROR_NON_FISCAL`. I will update the comment to say that 16 ends as OK and 0 ends as UNKNOWN_STATUS. Going by that comment, `OPERATIONAL_OK` is probably the 16 bit, but I need to confirm its value where it is declared. Tests should pin down four cases: 0 gives `UNKNOWN_STATUS`, the OK bit alone gives `OK`, 6 gives `ERROR_NON_FISCAL`, and a code with only untested bits gives `UNKNOWN_STATUS`.